The standalone host program registers a simulated PTZ manager with only a starting position and no query values. Pan/tilt state such as velocity limits, motion profile, firmware version, motor status and liveness now comes from PTZ queries, so running the program leaves those unanswered. The simulated device should report plausible, healthy values for both axes.

Right now the program creates a PtzManager, sets the position for "videoinput_1:0" to zero pan, tilt and zoom, and registers it. Its Queries map stays empty. The bridge tests now drive motion profiles and health through query keys such as "panmotionprofile", "tiltvelocity" and "istiltalive" rather than the old command list. So a bridge run against this host probably finds nothing for those keys, and may treat the pan/tilt unit as unhealthy or report nonsense values.

I'll seed the same keys for "pan" and "tilt" in a loop so the two axes cannot drift apart. Each axis gets max velocity 0.14, acceleration and deceleration 0.56, a motion profile string "0.14;0.56;0.56" that matches those three numbers, version "1.0", alive true, motor status "Comm:OK" and velocity 0. The exact key spellings must match what the bridge reads, and I still need to check that against the consumer. Liveness has to default to true, since the tests show a false "istiltalive" leads to a subsystem warning.